When sunset falls late enough to round up to 24, the alt-az chart from Init12to12AltAzChart draws the night shading in the wrong place. A 23.6 sunset should start the night band at midnight on the axis, as the rounding implies.

Sunset and sunrise hours are placed on the x axis with the same noon-based wrap as the time-now marker. Hours from 12 to 23 are offset from m_x_axis_0_pt by (hour − 12) times m_x_axis_label_dist. Anything else goes to the other branch, which is meant for hours before 12. A sunset of 23.6 rounds to 24, which fails the `<= 23` test and lands in that branch, probably far from midnight. Extending the upper bound to 24 in both the nSunSet and nSunRise checks puts 24 exactly twelve label steps from the zero point, which is midnight. I prefer that to clamping or mapping 24 to 0 before the test, because it reuses the existing formula. Sunrise gets the same bound so the two paths stay alike. I still need to look at how the else branch handles 0.

The test calls Init12to12AltAzChart(6.5, 23.6) and pins the result at row 100. It expects night colour at x 320 and 440, and black at x 310 and 460. Midnight is at x 317.